Several lobby behaviours are wrong or checked too loosely. On the dial, the try-again button stays live while a spin is running, so a second tap can start another spin and stack a second reward popup. After a restart, the settings panel's Music and Sound toggles should show the saved choices; today only the audio system's flag is checked. The sign-in and battle-result screens are also being regrouped, and the lobby tests need to follow the new layout.

Today the dial test taps tryAgainBtn once, runs five seconds and only checks that some RewardUI(Clone) appears. Nothing stops a second tap during the spin, and a second spin would probably open a second reward popup. I want the button to switch off as soon as a spin starts. The test should show "tryAgainBtn [button off]", then tap again anyway, and check that no "RewardUI(Clone)#2" is on screen. Checking the button's state alone is not enough. The repeat tap is the real edge case, so the test has to make it and show that it does nothing.

For settings, the test now restarts, calls Boot() and asserts that audioSystem.MusicOn is false. That proves the flag is stored, but not that the player sees it. I am switching it to Lobby(), tapping Canvas/setting and asserting the rendered toggles: Music off with MusicClose, Sound on with SoundOpen. The nick check stays as it is. Whether the settings view reads its state from the saved data when it opens still needs a look.

The sign prefab now puts btnSign under BtnParent, so the tap path changes. After signing, the test should say that btnSign is gone rather than BtnParent, because the parent is probably now just a layout node. BattleTests changes the same way for BtnContinue under BattleResultView. I am also adding a framework test that a throw inside a command's Then handler, here after DoSignCmd, ends up as one entry in Host.Errors with its message, so a failure in a click handler is not lost quietly.